When I buy the final upgrade on the Speed, Swipe or Time slide, the level-up button stays on screen instead of switching to the max view. Every slide should show "Max" in place of the button as soon as its last level is bought.

The slides probably decide between the level-up button and the max view only when the slide is opened. After TouchLevelUp raises the level to the cap, nothing re-runs that check, so Btn_LevelUp remains visible until the slide is refreshed some other way. Hiding the button inside the tap handler alone would be a narrow patch. I would rather have the level-up path run the same refresh the slide uses to draw its state, so the max check stays in one place. SpeedSlide, SwipeSlide and TimeSlide each have their own cap, so each one needs a look.

For the test I save a large biCoin balance and set iSpeedLevel=250, iSwipeLevel=200 and iTimeLevel=300. I assume those are one step below each cap, which I still need to confirm. Then I open each tab through UiController and tap TouchLevelUp once. After every tap, the test should find a "Max" object and should find no "Btn_LevelUp".